The enum for post/server transfer operations has no values beyond ReceptionMAJ (4). That leaves no way to record folder-state updates, folder-list updates, plain sending and receiving, origin-post versus destination-post reports, or a general post–server transfer. The transfer and report code needs to tag these operations, so the enum should cover them with stable values that follow on from the existing ones.

Right now the enum in the TransfertsPosteServeur Enumerations namespace ends at ReceptionMAJ = 4, and each member carries an EnumValueDescription whose name and number match the member. I need more categories: MiseAJourEtat, MiseAJourListeDossier, Envoi, Reception, Origine, Destination and TransfertPsServeur. I will number them 5 through 11 in sequence so that values 1–4, which are probably already persisted or exchanged, keep their meaning. I considered reusing ReceptionMAJ/EnvoiMAJ for plain send and receive, but that would blur the "update" semantics, so Envoi and Reception get separate values. Each new member follows the same attribute pattern with matching name and number, plus a short French summary.

ReceptionMAJ needs a trailing comma before the new members. Related enums elsewhere grow at the same time (transfer statuses, report states), so callers that switch over these values probably need a look to handle the new cases. A test should check that each member's description attribute carries the same name and integer as the member, and that the values 1–4 are unchanged.